The microwave misbehaves when the same food is cooked more than once. After the first run the food already carries a cooking smoke effect, but a second run does not seem to recognise it: it adds another smoke instead of switching the existing one to cooling, so smoke piles up on the food. Also, when the run ends, the door does not reliably come back fully open with the food visible again. Cooking should leave exactly one smoke on the food, and the door should end up open with the food showing, every time.

Today the coroutine in `MicroWave` waits out the run, then calls `DoCook()` and afterwards `microWaveDoor.DoOpen()`. `DoCook` walks the children of `holder`. For each child that has a `PantryFood` it looks for a `ParticleCook` with `GetComponent` on that same object. If it finds none, it creates a `CookSmoke` local particle through `JungangJojulja._Instance.m_Particles.CreateLocalParticle`, passing the food's transform. If it finds one, it calls `SetCooling()` on it.

The check and the creation disagree about where the particle lives. `CreateLocalParticle` probably parents the new smoke under the food transform, so the `ParticleCook` ends up on a child object, not on the food itself. `GetComponent` then never finds it. Every cook after the first creates another smoke, and the cooling branch is never reached. I'll switch both the lookup and the `SetCooling` call to `GetComponentInChildren<ParticleCook>(true)`. Including inactive objects matters because the food sits under the holder, which the door hides while it is closed, so the smoke may be inactive at the moment `DoCook` runs. I prefer this over changing where the particle gets parented. Other callers of `CreateLocalParticle` probably rely on local parenting so the effect follows the object.

For the door, `DoOpen` looks like a lower-level step that probably does not run everything the door does when the player taps it: flipping `isOpen`, swapping `OnTrs`/`OffTrs`, resizing the collider to `openedOffset`/`openedScale`, and re-showing the transforms in `gravityList`. `PushDoor` is probably the path a tap takes. Calling it at the end of cooking keeps the open state consistent with a manual open. It only works as an open here because the door is closed while cooking, and the button refuses to start with the door open. I still need to check that `PushDoor` is a plain toggle with no side effects that conflict with the coroutine, such as checking `microwave.isOn` before it has been cleared.

Edge cases: food dropped into the holder while the door is open, a button tap while the door is open (it must not start the oven), and a second run on already-smoking food. `MicroWaveHolder.m_CanOrder` should be off in the test so ordering logic doesn't interfere.

The test builds a small microwave: a body, a light, a holder, a door that starts open with its collider set to the open layout and the holder in `gravityList`, and a button wired both ways. It drops a `PantryFood` item into the holder and checks it is parented there. It taps the button with the door open and checks nothing happens. Then it loops twice: tap the door's open-side collider and check the door is closed and the food hidden; tap the button and check `isOn` and the light; run a bit over two seconds. After each run it checks the oven is off, the door is open, the food is visible, there is exactly one `ParticleCook` under the food, and that smoke is not in the high-temperature state. The second iteration is what catches the duplicate smoke.